The limit-order marker on the chart no longer fits the rest of the charting and trading code. Pickable is now a contract that a class implements rather than a base class it inherits, and the order side values have been renamed, so LimitOrder no longer compiles. There is also a behaviour bug: choosing "Modify order" from the marker's popup menu tells the order logic that this is a new entry rather than a change to the existing order. The marker needs to build again and keep drawing, picking and highlighting as before, and "Modify order" must be reported as a modification.

LimitOrder currently inherits from Pickable and also implements MouseActionProcessor, HasDialog and HasPopupMenu. Its Draw, Highlight, Contains, SetWindow, SetChartPanel and IsDrawTool methods carry no Implements clauses. GetDescription is bound to valrinex.prochart.tools.Tool.GetDescription. Draw picks upColor when _s equals SideType.sideBUY and downColor for any other side. The "Modify order" menu handler calls _modifyOrder.DynamicInvoke with Me and UpdateType.Entry.

Pickable now seems to be an interface, so Inherits has to become Implements. VB does not map members to an interface by name. Every member the interface declares needs an explicit Implements clause: Draw, Highlight, Contains, SetWindow and GetDescription. That is probably also why GetDescription has to stop pointing at Tool.GetDescription. Once LimitOrder no longer inherits from Pickable, it may no longer count as a Tool, so that binding would fail or be wrong. I will bind it to Pickable.GetDescription. SetChartPanel and IsDrawTool are members of MouseActionProcessor, which the class already lists. They also need explicit clauses; up to now they probably only compiled because the base class supplied the mapping. I still need to check the Pickable and MouseActionProcessor declarations to confirm each signature matches exactly. That includes Contains taking a net.awt.Point and returning Boolean, and Draw and Highlight taking net.awt.Graphics.

Another option is to keep a Pickable base class and add an interface beside it. That would split the contract across two types and leave the other pickable objects inconsistent, so implementing the interface directly is cleaner. Contains keeps its Overloads modifier. With no base class it is harmless, and removing it is not needed to satisfy the interface.

The side constant rename is mechanical. sideBUY becomes Buy, and the colour logic stays the same: buy uses upColor, and anything else, including sell, uses downColor. I should search the rest of the project for remaining sideBUY references, because they will break in the same way.

The UpdateType change is a real behaviour fix. Passing Entry from the modify handler means the receiving delegate probably treats the click like a new order entry. It might open the wrong dialog or send a new order instead of amending this one. Passing UpdateType.Modify states the intent correctly. I need to look at whatever handles _modifyOrder and confirm it branches on Modify. If it only ever checked Entry, the fix could change the path it takes in a way I should verify. It still passes straight through with no prompt, as the summary comment says.

Tests should pin down several things. LimitOrder can be used through the Pickable interface: Draw, Highlight, Contains and GetDescription dispatch correctly when called through an interface reference. Contains keeps its exclusive bounds, so with handleTop 96 and handleBottom 105 only rows 97 through 104 hit, whatever the x coordinate. A buy order is drawn with upColor and any other side with downColor. GetDescription still sets the HSplit cursor and creates priceFormat on the first call. Triggering the "Modify order" menu item invokes the delegate with the order itself and UpdateType.Modify, never Entry.